The Game Options pages for several targets don't behave like the ones we already cover (PS5, WASM, Xbox Series X|S). On Windows, PS4, Switch, Android and HTML5, a row can stretch far down the page, which pushes every row below it out of reach. On HTML5's General page, clicking the Display Cursor checkbox and pressing OK should change the option and save it to the project's options file. Every platform's options pages should show properly sized, reachable rows, and the HTML5 cursor setting should persist.

The existing theory test, EachPageOfThePlatformsOptionsShowsItsRows, runs only for ps5, wasm and xboxseriesxs. For each page it clicks the page name. It then pumps until a category heading (Tag null) is expanded or a page shows at least one row. Finally it clicks OK and checks that the ide_tick command count is back to where it started. The test doesn't notice when a row is laid out taller than the screen. Such a row probably fills the scroll area and hides everything under it. I plan to fix the layout on the other platforms' pages, which probably means changes in files outside this test.

To pin that down, I'll add windows, ps4, switch, android and html5 to the theory's data. After each page's rows appear, I'll assert that every shown row's AbsoluteContentRect.h falls in the range 1 to 768. That catches both a collapsed row and one stretched past the screen height. The check only applies to pages with a Tag; category headings have no rows of their own. The range is deliberately loose, so it doesn't depend on exact row sizes.

I'll also add a separate fact for the HTML5 Display Cursor checkbox. It opens the options and pumps until exactly one CheckBox labelled ggs_display_cursor exists inside settings_content_grid with a width above zero. That way the click lands on a laid-out control, not one that hasn't been arranged yet. The test records option_html5_display_cursor, clicks the box, then clicks OK, and asserts the in-memory value flipped. Comparing against the negation of the starting value keeps the test independent of the default. Saving may not finish immediately after OK, so the test pumps until GMOptionsBase.CreateFromFile reads options/html5/options_html5.yy back with the flipped value.